The protocol's ID and type fields, such as user_id, uin and soldier_type, now use signed int instead of uint to match the regenerated message classes. The code that fills placeholder login data should compile against the new types and keep producing the same sample values.

FillNullLoginInfoManager builds dummy login data. In one loop it fills union members, setting user_id. In another it builds DBFriendArmyInfo entries, setting uin and, for each ArmyDesc, soldier_type. Each of these assignments currently casts the loop counter to uint. The new protocol classes, such as CmdReqAgreeJoin and CmdRspCheckName, declare user_id as int with TwosComplement encoding. So the related message fields are probably int now too, and an int-to-uint cast feeds the wrong type. I drop the casts and assign the int counters directly, so i and j + 1 flow straight through.

The values are small and positive, 1 to 7 for uin and 1 to 3 for soldier_type, so there is no sign issue. I keep the ushort cast on user_level because that field's type has not changed. I still need to check that uin and soldier_type were actually regenerated as int. A test should confirm that the filled data still has the same ids and soldier types as before.